The browser dialog in the work item UI never closes by itself after navigating to its URL. The user has to dismiss it by hand, even though it is meant to close once the page finishes loading. Navigation completing while the dialog is open should close it automatically.

Right now the method hooks browser_Navigated to FormBrowserControl.Navigated, stores the url in localstring, starts FormBrowserControl.Navigate(url), and blocks in WPFUtil.ShowModalDialog(this). Only after the modal call returns does it set isCloseOnNavigateTrue. The Navigated event fires during the modal loop, so when the handler checks the flag it is still false and the dialog stays open. By the time the flag turns true, the dialog is already gone, so the assignment does nothing useful. The existing comment says this is on purpose, but that intent is what defeats the close-on-navigate behavior.

The fix is to set the flag before Navigate and before the modal call, and to update the comment to match. I need to check that browser_Navigated doesn't close on some intermediate navigation, such as a redirect, before the intended page loads. That is probably why it compares against localstring. A test should pin that the dialog closes once the target navigation completes while it is modal.